The code that writes the wallpaper style registry values spells each constant string as an integer literal cast to int and then converted with ToString. This noise makes the switch hard to read. The same registry values should be written as plain string literals, with no change in behaviour.

In the switch on the draw type, each branch sets WallpaperStyle and TileWallpaper through _rk.SetValue with expressions like ((int)4).ToString(). The cast is redundant, since the literal is already an int. The conversion only ever yields a fixed string. So the code builds "0", "4" or "3" at runtime for no reason. Using the string literals directly keeps the stored value a string, exactly as before, so the registry value kind does not change. Passing bare ints instead would change the kind SetValue writes, which is why I keep them as strings.

This belongs to a wider cleanup of redundant casts and needless constructs. Other files get the same treatment: ternaries that return true or false, int casts on int literals, and a stray double semicolon. The default branch and the other case bodies stay untouched. A quick check that each draw type still writes the same string values is enough.